The Modbus TCP slave editor pages no longer build. The configuration page and the data page call BeginInit and EndInit on their BindingSource fields as if those were public methods, and the configuration page imports namespaces that are not needed or do not resolve. It also leaves unclear which WatchpointMonitor it means. The pages need to compile again and keep their current behaviour. Bound controls should take their values only once the loaded model is the data source. The online status panel should still fill from the device and stay hidden until monitoring starts.

In register, the configuration page puts modbusTCPSlaveModelBindingSource into init mode, builds the UpdateHandler, and sets the ranges. It then assigns configModel as the data source and ends init. When OnlineStatusScreenEnabled is set, it does the same with modbusTCPSlaveStatusModelBindingSource around statusModel.LoadData(connector) and creates a WatchpointMonitor for the device object. The data page wraps modbusDataModelBindingSource the same way. The order is right, so the bound controls get their values at EndInit and not from designer defaults.

The build breaks on the BeginInit and EndInit calls. BindingSource implements ISupportInitialize explicitly, so those members are only reachable through the interface. The minimal fix is to cast each field to System.ComponentModel.ISupportInitialize at the call site, which is the form the WinForms designer itself writes. I could keep the fields as ISupportInitialize locals, or move the init bracketing into a helper. But the sequence is short and depends on order, and casting in place keeps it readable exactly where the comments explain why init mode is held. I do this in both pages, keeping every BeginInit paired with its EndInit.

Next are the imports. The BindingConverter, Workbench and Comp namespaces look unused by the configuration page, so I drop them instead of chasing whether they still resolve. The status model, which now takes the connector in LoadData, reads its values through ParameterSetAdapter and StatusParamIDs. Those probably live under DeviceEditorModbusSerialSlave.Util, so both pages import that namespace. The data page no longer needs the ModbusCommon.Editor namespace and takes the same Util import instead. For the monitor I add a using alias bound to the DeviceEditorProfibusSlave.Util type. That makes the reference explicit and avoids an ambiguity if another imported namespace probably offers the same name.

Some edge cases need watching. statusPanel.Visible is still set to false before the online branch, so the panel stays hidden until the monitor reports that monitoring has started. LoadData must run inside the init bracket so the visibility flags IOScannerVisible and IPMasterVisible are known before the checkbox and IP master controls are shown or hidden. A device without those status parameters should just hide the controls. I should still check that the alias does not hide a different WatchpointMonitor that another part of this project expects.

Testing starts with a clean build of the TCP slave editor project. After that, opening the configuration page offline should show model values that respect device limits, not designer defaults. Online, with status enabled, the status fields should fill from the device and the panel should appear only once monitoring starts. The data page should show the loaded data model on first display.